Several small player-movement problems are bundled together. The jump trajectory preview drawn with coins does not match where the player actually lands, most visibly when the bull speed bonus is active. Side-bump animations play the wrong way round, so the hit-left animation plays on a right bump and vice versa. The update loop also throws when the stars particle object is missing. The preview should match the real arc, bumps should animate in the correct direction, and a missing stars object should not cause errors.

At the moment the jump preview builds its velocity from GameController.instance.PlayerSpeed multiplied by 1/Time.fixedDeltaTime. That causes two mismatches. First, the value is the base speed only, so any bull bonus is ignored, and PlayerController.instance.PlayerSpeedTotal already holds the combined speed. Second, the forward speed is moved per 0.02 s step. Tying the conversion to the current fixedDeltaTime therefore gives a wrong per-second speed whenever the timestep is not 0.02. I'm hard-coding 1/0.02 (×50) to match how the speed is applied. Scaling by fixedDeltaTime inside the movement code would be the other option, but that is a larger behavioural change. The trajectory generator does the same conversion and needs the same constant, although it keeps the base PlayerSpeed.

In the side-bump handler, the triggers are simply swapped. When oldPosition > position, the hit should read as left, so "HitLeft" belongs in that branch and "HitRight" in the else branch. The stars timer reads starsParticle.activeInHierarchy without a null check, so I'm guarding it with a null test first. The tutorial panel text probably also needs to fade alongside its image. Tests should check three things: the preview velocity's z component equals PlayerSpeedTotal × 50 with a bull active and with fixedDeltaTime set to something other than 0.02, a bump from a higher to a lower position fires HitLeft, and the update loop runs cleanly with starsParticle unset.